Two problems in the chart screen. A saved auto-mode period outside what the hours picker allows, such as zero from an old or hand-edited setting, breaks screen setup instead of being accepted. The period should be pulled into the picker's 1 to 12 hour range and kept there. Also, the log file's header rows list every configured device, not just the connected ones, so the header columns may not line up with the data beneath.

When the UI is built, DateTimePickerAutoModeOfHours gets a MinDate one hour after today's midnight and a MaxDate twelve hours after it. Its Value is then set to midnight plus chartInfor.AutoModeAsPeriod, with no check on the stored period. A WinForms DateTimePicker rejects a Value outside its Min/Max, so a stored period of 0 or of more than 12 hours probably throws during setup. My fix is to clamp AutoModeAsPeriod to MinDate.Ticks − todayBase.Ticks and MaxDate.Ticks − todayBase.Ticks before the value is set. I clamp the stored setting itself, not only the value shown, because ResetAutoTime and anything else reading the period should agree with the picker. I use the picker's own bounds so the limits are defined in one place.

For the log file, both header loops (the device-name row and the channel row) run to DeviceInforList.Count(). I am switching them to MySystemParamater.DeviceConnect so the header covers only connected devices. I still need to confirm that the data-row writer loops over DeviceConnect too, so the columns really match. I also need to confirm that DeviceConnect can never exceed the list length, because the loops index into per-device data.

A test should set AutoModeAsPeriod to 0, call InitializeUI, and expect exactly TimeSpan.TicksPerHour. An over-range value should come back as twelve hours. For the log, the header column count should match the connected device count.